Several handlers in the web page code misbehave. The article loader fetches whatever `html_path` names, even a path that climbs out of the `cesahtmls` folder, and it crashes when the fetch returns nothing. `Updtuser_active_win` lets a signed-in user overwrite the contact details on any prize record, not just their own. One action sends no reply at all when it throws. Image saving leaves bitmaps undisposed. Each of these should fail cleanly, and prize edits should only touch the caller's own record.

The article branch builds a URL from `imgServiceForIntranet + "cesahtmls//" + html_path` and hands it to `CheckNet` and `ProcessItemToString` with no look at the path itself. I want to reject any `html_path` that contains `..` after `Uri.UnescapeDataString`, so encoded forms are caught too. Checking after unescaping is the point, because a raw `Contains` would miss percent-encoded dots. `ProcessItemToString` can apparently return null, and the `Replace` call after it would then throw. Falling back to the existing "error:正文加载失败！" text keeps the client contract. The loader in the other page file needs the same null fallback.

For `Updtuser_active_win`, the page builds a `user_active_win` from `win_id` and the form fields only, and the update downstream is keyed on `win_id` alone. I am setting `user_id` from `user_token_info.user_id`, not from the form, so the caller cannot choose it. That means the proxy has to send `user_id`, and the interface has to read it. The service SQL adds `and user_id=@user_id` and returns -1 when no row matches. I still need to confirm that this page passes that -1 through to the client.

Separately, one action's catch block only logs, which leaves the client waiting on an empty reply. I will answer "-1" there. In the image helpers, `bitmap` and `_image` are never disposed, which holds GDI handles, so I dispose them after saving.

A test should show that the owner's update still returns "1". It should also show that updating another user's `win_id` returns "-1" and leaves that row's address NULL. Ideally a further test checks that an `html_path` with `..`, or its encoded form, gets the error text back.